The device-discovery and IP-configuration form is harder to read than it needs to be. Every EEIP type is spelled out with its full namespace, which makes lines long and noisy. In two places a value is allocated and then immediately thrown away: the identity list in the scan handler and the IP byte array in the settings code. I want the form cleaned up so it reads plainly and drops those wasted allocations. Behaviour must not change: scanning, listing devices and writing IP settings should work exactly as they do now.

The form refers to `Sres.Net.EEIP.EEIPClient` and `Sres.Net.EEIP.Encapsulation.CIPIdentityItem` by full name in the field declaration, the constructor and the scan loop. In the scan handler a new `List<CIPIdentityItem>` is created and then overwritten by the return value of `eeipClient.ListIdentity()`. In the settings code `var ip = new byte[4]` is overwritten at once by `ipAddress1.GetAddressBytes()`. Neither allocation is ever used. That is just noise, and the `new byte[4]` also suggests that the four-byte length the following code relies on comes from that allocation rather than from `GetAddressBytes()`.

I plan to shorten the type names to `EEIPClient` and `Encapsulation.CIPIdentityItem`, and to assign each result directly at its declaration. This only compiles if the file's usings bring in `Sres.Net.EEIP`. The file header is unchanged here, so I still need to confirm that the import is already there. If it isn't, it has to be added. I also want to check that no other `Encapsulation` or `EEIPClient` name is in scope that could make the short names ambiguous. I'm keeping `Encapsulation.` as a prefix rather than importing that nested namespace as well. The prefix still shows readers where `CIPIdentityItem` and its static `getIPAddress` come from.

Behaviour stays the same. `ListIdentity()` still feeds the same count check and loop. The per-IP de-duplication that keeps the first reply's product name is untouched. The `ip[3]`…`ip[0]` indexing into `InterfaceConfig` reads the same array as before. A manual check is enough to pin this down: a scan lists the same devices, and writing an IP address still stores the least significant byte first.